The player's own clan shows the wrong emblem, or none at all, because the emblem is looked up by the clan's id instead of its emblem id. The ranking list already resolves emblems correctly. The player's clan view should show the emblem the clan actually chose, matching the ranking.

ToViewModel builds the view model for the player's own clan and fills Emblem by calling emblemService.Find with clan.Id. The doc comment on that method even notes the mismatch: the ranking mapping looks emblems up by emblem id, while this path passes the clan's id. Clan ids and emblem ids are separate keys. So Find either returns an unrelated emblem when the numbers happen to collide, or probably nothing when they don't. The fix is to pass clan.Emblem.Id, which makes this path consistent with the ranking. I'll also rewrite the comment so it no longer describes the inconsistency.

One edge case: clan.Emblem could be null for a clan that has no emblem, and then this would throw. I should check whether the domain guarantees an emblem before relying on it. A test should map a clan whose Id and Emblem.Id differ and assert that the resulting Emblem is the one found for Emblem.Id.